Looking up an exchange rate (for example by currency and a date that must fall between BeginDate and an optional EndDate) loads every stored exchange rate into memory and then narrows them in process. This gets slower as the rate table grows, and it works differently from the other lookups, which let the store do the filtering. The lookup should send its conditions to the store and fetch only the matching rows. The selection rules must stay the same: the begin date on or before the date, the end date empty or on or after it, and other attributes equal to the given value.

Right now `Все()` builds an `ExchangeRateSelection` over `SearchByAttributes<ExchangeRate>()`, which is the whole table. Each `Where` then wraps a lambda around `PathReader.Read` and materialises a new filtered list. `GetT<T>` takes `OfType<T>().FirstOrDefault()` from that list. The cost is that every rate is loaded before any condition applies. The other lookups in this area now build a `BaseCollection<T>`, set a `Filter`, and call `BaseObject.GetCollection`, so the query runs in the store. This selection should work the same way.

My plan is to have the selection carry a list of `Criterion` values in place of rows, and to start from an empty list in `Все()`. Each `Where` builds a `Path` from the attribute name and appends one criterion to a new list, so `NewSelect` and earlier selections stay unaffected. The three rules become criteria. BeginDate is `path <= value`. EndDate is `path == null | path >= value`, which keeps the open-ended rows the old `!(… is DateTime)` test let through. Everything else is `path == value`. I still need to check that these operator overloads exist on `Path` and `Criterion` and that `== null` becomes an IS NULL test. The old BeginDate lambda rejected a missing begin date outright, and I expect the store comparison to drop NULLs too, but that needs confirming. Equality also moves from `Criterion.Same` to store semantics, which may differ for boxed or mixed-type values.

`GetT<T>` then queries `BaseCollection<T>` with `new Filter(_criteria.ToArray())`, so the type restriction happens in the store and not through `OfType`. With no criteria, the filter should return every row. Tests should cover four things: a date inside an open-ended range, a date past a closed range, a date before BeginDate, and that only the first match or null comes back.